On the settings screen, only the restore button updates when a live measurement container arrives. The other database actions (restore archive, archive, change database, backup, reset) keep whatever enabled state they had, so they can look wrongly enabled or disabled until something else refreshes them. All of them should update together.

When the settings view model gets a LiveMeasurementContainer through the messenger, it stores it in _container and calls RaiseCanExecuteChanged only on RestoreCommand. The comment says the container's status gates the restore command. The other database commands are RestoreArchiveCommand, ArchiveDatabaseCommand, ChangeDatabaseCommand, BackupCommand and ResetDatabaseCommand. Their can-execute checks probably depend on the same container state, so they should be re-evaluated at the same moment. Otherwise the UI keeps showing stale enabled states for them. I want to read each CanExecute to confirm it really looks at _container.

The fix is to raise CanExecuteChanged on all six commands inside the registration handler and to update the comment to match. The main view model has the same handler with the same gap, so it needs the same change. Pulling this into a shared helper would be neater, but the two view models are separate classes, so explicit calls in each are simpler for now. A test should send a container through the messenger and assert that every database command fires CanExecuteChanged, not only RestoreCommand.